The XML persistence layer takes its namespace declarations from a local holder, `XmlNamespacesHolder`, while other serialization code probably relies on a shared cache. All serialized output should use one common namespaces instance, so files written by every path come out consistent and the duplicate source can be dropped.

Three serialization paths in this persistence class pass `XmlNamespacesHolder.XmlNamespaces` as the namespaces argument. These are the stream-writing call that always returns true, the overload that writes to `writeStream`, and the one that goes through `SerializeWithSettings` and returns the result. Each one pairs it with `CreateWriterSettings()`. The goal is for all three to read from the shared `Accessors.XmlSerializerNamespacesCache.CachedNamespaces` instead. I am not adding another local copy, because a second source of truth is exactly the problem. I qualify the name with `global::` so it cannot resolve to a similarly named type inside `NormeRex.Data.Persistence`.

The cache needs to exist and expose `CachedNamespaces` in the same type the holder did. That is part of the wider change, and I still need to check it. Once no caller is left, `XmlNamespacesHolder` can probably be removed. A test should serialize through each overload and check that the root element's namespace declarations match what the cache defines, and that all three overloads produce the same declarations.